The download-file editor in Morph's property sheet does not build against the current contracts. The contracts have renamed the download "transformation" to an "action". They have also renamed the file-exists enum and its property to "option" names. The editor's base class now exposes the action, the hosting container and the URL field's focus and validation through different members. Please bring the editor in line with these contracts so it compiles and behaves as before. It should still load and save the URL, credentials and file-exists choice, validate in the same order, and resize when the credential fields are shown or hidden.

Right now the control lives in the CSContracts.Transformations world. It casts GetAction() to DownloadFileTransformation. It reads and writes a FileExistsAction property on it, and fills the radio list from the FileExistsActionWithRename enum. For focus and validation of the URL it calls FocusExpression and IsValidExpression on ctlUrl. After toggling credential fields it calls GetContext().Refresh(). All of these names belong to the old contract surface. Since the contracts now speak of actions and options, none of this will compile.

The fix is mostly a mechanical rename. I import CSContracts.Actions instead of CSContracts.Transformations. I rename the control class to DownloadFileActionControl, along with its constructor and summary. The cast target becomes DownloadFileAction, and the enum becomes FileExistsOptionWithRename in both the LoadEnumItems call and the private property's type and cast. On the action, FileExistsAction becomes FileExistsOption in load, change tracking and save. The class is partial, so renaming it means the designer half has to follow. That half is probably the XAML x:Class and any code that instantiates this editor by name. I still need to look at those, because nothing else here would catch the mismatch until build time.

I keep the control's own private property named FileExistsAction. It is internal to the editor, ties naturally to rsFileExistsAction, and renaming it would only widen the change. The same goes for CastedTransformation. It is public, and other code may read it, so renaming it now risks breaking callers I haven't checked. I only change its type and its getter, which now reads the base class's Action property instead of calling GetAction().

The base-class API changes need more care than the renames. SetInitialFocus moves from FocusExpression to Focus on ctlUrl. Validate uses ValidateRequired with the same resource string 1419641110, and the order stays the same: URL first, then ctlFileName.Validate(null, null). For layout, SetVisibilityOfControls now calls Container?.Resize(). The null-conditional matters because this method runs during load. The old GetContext() presumably always returned something, but Container may not be attached yet when values are first pushed in. The old comment about refreshing after showing or hiding fields still describes the intent, so I leave it alone.

The FileExistsAction getter casts SelectedIndex straight to the enum. That only holds while FileExistsOptionWithRename keeps values 0, 1, 2 in declaration order, as the existing comment warns. Since I am switching enums, I should confirm that the new enum keeps that layout. If it doesn't, the radio list will silently map to the wrong choice. The setter's behaviour for out-of-range values is unchanged.

A test should load a DownloadFileAction with each FileExistsOption value. It should check that the radio selection round-trips through save and that a change is reported under resource 1419665189. It should check that validation fails on an empty URL before the file name is considered. It should also confirm that toggling credentials does not throw when no container is attached.